ComboScoreDisplayBehaviourManager is formatted differently from what we want: four-space indentation, opening braces on their own lines, and redundant `this.` qualifiers. This makes the file stand out when reading and reviewing and adds noise to future changes. Please reformat it to use tab indentation and opening braces on the same line, with no change in behaviour.

Today the class lazily resolves its singleton by finding the GameObject named "ComboScoreDisplayBehaviourManager" and caching its component in `_instance`. `Get` wakes up or creates a pooled instance and returns its ComboScoreDisplayBehaviour. `Release` hands the object back through ReleaseOrDestroyInstance, and `GetNamePrefix` returns "ComboScoreDisplay". All of that is correct. The only issue is presentation: spaces for indentation, Allman braces, and `this.` on the inherited pool calls. I will keep every statement and its order exactly as it is, and change only whitespace, brace placement and the qualifiers. I am not using this pass to rename or restructure anything, so it stays easy to review.

The one point that needs care is dropping `this.`. It stays correct only if nothing in those methods shadows WakeUpOrCreateInstance or ReleaseOrDestroyInstance. `Get` has no locals, and `Release` only has a parameter named `instance`, which is distinct from `_instance`, so the calls still resolve to the base class. The null check and the cached return in the `Instance` getter also stay as they are. No new test is needed for a change like this. The check is that the project still compiles and that the existing suites still pass.